When a byte buffer of serialized net messages is cut short, deserializing it should give back only the records that arrived whole. Today a record cut inside its fixed header fields, just after the guid, is not reliably rejected. That can break or corrupt reads of partial network data.

GetNetMessage reads the message id and the guid length as two shorts. It then checks the guid length only against the bytes left in the stream. After the guid come the remaining fixed header fields, which take messageHeadSize minus the two shorts already read. If a buffer ends after the guid but inside those fields, the check passes and the fixed fields are read from bytes that are not there. I still need to look at what readShortFromMemoryStream and the other readers do at end of stream. Probably they give wrong values or a different exception, not the InvalidDataException that the caller expects for a cut record.

I want the guid test to also reserve room for the fixed fields after it, by subtracting messageHeadSize - 2 - 2 from the bytes left. Then any cut before the content throws at once, before anything is allocated. The content-length check already covers cuts inside the content. A test should cut the serialized bytes at every length and assert that only the records that are whole come back: none before the first record ends, then the first.